In the main menu form, the handlers behind the menu buttons are named after the wrong screens. The handler called "Complectation" actually opens the selling document list, and the one called "Selling" opens the work document list. The comments say the same wrong things. Anyone maintaining this form has to read each body to find out what it really does, and the mislabelling invites wiring mistakes. Each handler's name and comment should match the screen it opens, with no change to what the user sees.

Right now menuItemActionComplectation_Click creates and shows a Form_2_1_Selling_DocList, and buttonMenu2_1_Click calls it. menuItemActionSelling_Click, documented as "Opens up selling menu", creates a Form_2_4_Work_DocList, and buttonMenu2_4_Click calls it. So the names appear to be left over from a time when these slots meant something else. The local variables are just as misleading: formComplectation holds the selling list and formSelling holds the work list.

I'll rename by what each handler opens. The 2_1 handler becomes menuItemActionSelling_Click with a local named formSelling. The 2_4 handler becomes menuItemActionWork_Click with a local named formWork, and its comment becomes "Opens up work sheet menu". The same comment fix goes on buttonMenu2_4_Click. The two button handlers then call the renamed methods, so button 2_1 still opens selling and button 2_4 still opens work. I could leave the method names alone and only fix the comments, but that keeps the trap in place. The names are what callers actually read.

The risk is that the name menuItemActionSelling_Click is being reused for a different form. Any subscriber still attached under that name, such as a menu item wired in the designer part of the form, would quietly start opening the selling list instead of the work list. Any reference to menuItemActionComplectation_Click would stop compiling. I still need to check the form's event wiring and update it if it points at these handlers. To test, click both the buttons and the menu items and confirm that the 2_1 entries open the selling document list and the 2_4 entries open the work document list, the same as before.